The login UI code still imports the old Hades namespaces for data management, protocol and networking, and those now live under Lannono. Until its imports follow the rename, the file no longer compiles and the login screen cannot be built.

This login UI file pulls in Hades.DataMgr, Hades.Proto.CS and Hades.Net, and uses a static import of Hades.DataMgr.Wrapper. Those modules now sit under the Lannono root, so I point each import at the matching Lannono namespace. The other UI and logic files being moved in the same pass import Lannono.DataMgr.Wrapper as a plain namespace or through an alias. So here I switch the static import to a normal namespace import instead of keeping "using static". I also drop the Lannono.Logic.SDK import, which this file probably no longer needs. That still needs a check against the rest of the file.

One risk is ambiguity. With Lannono.Base, Lannono.Logic.Fight and the new Lannono namespaces all in scope, a short type name could resolve to two types. Several sibling files add an EvtType alias for this reason, so I need to check whether this file uses EvtType or any other colliding name. The main test is that the whole project compiles. After that, a run through the login flow should confirm that the wrapper data lookups and the protocol messages still resolve to the same types.